In the database update step that converts the RDOData.RDOCode column, the local variable holding the column's current data type has an unclear name, "babala", which says nothing about what it holds. It should carry a descriptive name so the check reads clearly to maintainers. Behaviour must stay exactly the same.

When the RDOData table exists, this step reads the DATA_TYPE of RDOCode from INFORMATION_SCHEMA.COLUMNS through ExecuteScalarCommand. It stores the result in a local named "babala". Only if that value equals "int", compared case-insensitively, does it add StrRDOCode and go on with the conversion. The name is unclear and hides the fact that the value is the column's type name, so anyone reading the guard has to go back to the query to understand it. I am renaming it to dataType. I am not folding the query into the condition, because a named value keeps the guard readable.

This is a pure rename. The query, the "as string" cast, the OrdinalIgnoreCase comparison, and the rerun behaviour, where a varchar column skips the block, all stay the same. A null result, meaning the column is missing, still fails the Equals check as before. The variable is local, so no other code needs changes. An existing test, if there is one, should still show conversion for an int column and a skip for varchar.